The console playthrough only builds the Title and Novel scenes. Loading Album, the video reward flow or the error screen just drops the player, so the Album and Movie buttons can't be exercised end to end. The Novel screen also shows no jewel count. I want every scene the scripts load to be playable. A new game should show "Your JEWEL: 0", and watching a video from the gate should award five jewels on the result screen.

Right now the scene builder handles only "Title" and "Novel". Any other level name hits the default branch, which destroys the canvas and returns false. So pressing Album or Movie in the runner leads nowhere. The gallery test wires its own CGsScrollView by hand instead of loading the real Album scene. I'll extend the builder with cases for Album, CAFastScene, TriggerDownLoadScene, VideoScene, CAResultScene and CAStartErrorScene. Two small helpers cover what repeats: a label that a script writes into, and a More button wired to MoveMore. I'd rather do this than keep hand-building scenes per test, because each test would drift from what the runner plays. The Title scene also needs DataManager and a jewel label, and the Novel screen then prints the jewel line too. That is why the existing expected output gains "Your JEWEL: 0".

The runner has to honour non-interactable buttons, and a number must also pick a CG. It should print any opened URLs. This example test should pin the whole path: NewGame, Album with its four empty items and Back, a return to the Novel screen, then Movie through to CAResultScene showing "5 Jewel Get！" and "Your JEWEL: 5", ending on a More button.